The add-in's strong names for its own assemblies give a different public key token for each assembly. The assemblies we actually build are all signed with one key, so loading by those names fails. Today the sample Revit host only works by resolving assemblies by simple name from its own folder. That is not how Revit loads the add-in. The strong names need to match the built assemblies, so the add-in loads through its manifest the way Revit does it. The test container needs to load the same way.

The test-side AppContainer holds strong-name constants for Common, CommonTelerik, CommonAutofac and User. Each one carries its own PublicKeyToken: f8b2b26de1571ee6, f26d31e1436e2539, 07c9be21c84930e7 and 819b5c1fa0ed37db. The plugin's constants do the same and also cover UserWpf. The built assemblies don't carry those tokens, so any load by full name can't bind. The host example covered for this with an AssemblyResolve handler that matched on simple name only. I want that handler gone, and the host should load the add-in from its .addin manifest the way Revit does. For that to work, the names have to be true.

I could keep a resolve hook in the tests too, but that would hide the mismatch instead of fixing it. So I'll set every constant to the single token b711c227f5e3a159 and leave the Version at 2019.1.0.1049. The test copy has to stay in step with the plugin's constants, since its comment says it mirrors them. RevitCommon stays a simple name. I still need to check the project files, to confirm the assemblies really are signed with the key behind that token. A test should load each name through Assembly.Load without any resolve hook, and the Build(home) container should start.